Region selection fails on Linux: the dispatcher returns a faulted task with a PlatformNotSupportedException, so Linux users cannot pick a screen region at all. Linux should get working two-click region selection, handled the same way Windows is, instead of being rejected.

Right now TwoClickRegionSelector sends macOS to MacVirtualCursorRegionSelector. It then uses WindowsTwoClickRegionSelector only when OperatingSystem.IsWindowsVersionAtLeast(6, 1) holds. Every other platform gets Task.FromException with a PlatformNotSupportedException, so Linux always falls into that faulted branch. The cleanest fix is to widen the existing ternary condition with OperatingSystem.IsLinux(), so Linux takes the Windows path. Adding a separate Linux selector would mean a new class, and the request is only to reuse the existing two-click flow. I still need to check that WindowsTwoClickRegionSelector does not call Win32-only APIs. It probably carries platform attributes, so analyzer warnings around the call may need attention.

Windows below 6.1 and other unknown platforms still get the faulted task. I'll update the comment to say Linux now goes down the Windows path. The exception message ("only Windows and macOS") becomes slightly stale, but it is only reached on platforms that remain unsupported. A test should pin down that on Linux the returned task is not faulted with PlatformNotSupportedException.